Several test classes each carry their own copy of the walk from a clean save to the main menu: permission, account check, splash and intro, then the check that the scene is Scene_Main. Some also set up objects the boot scene would hold. These copies should become one shared path, so that a change to the start-up flow is made in one place.

Right now RoomTests, RecordTests, CouponTests, MainMenuTests, DateSumTests, GemTests and IngameTests each repeat the same steps: Boot, Host.Run(1f), the two permission clicks, Host.Run(14f), and an assert on "Scene_Main". IngameTests is the odd one: its two copies leave out the assert, and one of them is inline in a test method. MainMenuTests already has a private ToMainMenu that does exactly this. I'll move that into GameTest as a protected static method. The wrinkle is that RecordTests, DateSumTests and GemTests create something between Boot and the first Host.Run. For RecordContent, RoomContent and the statistics manager singleton, that timing matters, because those objects must exist before their first frame so Start can run. Room and Coupon set things up after arrival, and those can simply stay after the call.

So I'll take an optional callback that runs right after Boot. That covers those three cases without a separate overload, and I'll name the hook after the boot moment it stands for. IngameTests will now also get the Scene_Main assert, which is harmless and catches a failed start-up earlier. No new tests are needed. The existing suites should pass unchanged, which shows the ordering was kept.